The game's test suite is full of bare numbers for scene indices and player ids: Start(0), Start(2), Start(5), Start(7), and assertions that a tile's owner equals 8 or 0, or that the loaded level is 4. A reader has to know that 8 means the human player, 0 means the first AI, and 2 is the gameplay scene. The tests should use the project's existing named scene and player values, so they read plainly and keep working if those values ever change. No test should change what it checks.

Today the test helpers take integers. Start gets a scene index, and assertions compare tileOwner, GetFaction, getUnitOwner and Application.loadedLevel with numbers. In this file the mission helper calls Start(2). The quick-play test calls Start(5). The campaign tests call Start(0), either with or without prefs. One assertion checks that tile 36 is owned by 8 after the ford is taken. These numbers match the game's enums: (int)Enum.player.player1 is already used in this file, in GameFlow.endGame((int)Enum.player.player1). The magic numbers therefore duplicate knowledge that already has a name, and nothing forces them to stay in sync with it.

The mapping I rely on is splash = 0, gamePlay = 2, missionSelection = 4, mapSelect = 5 and mapEditor = 7 for scenes, and player1 = 8 and AI1 = 0 for players. I should confirm each member name and value in the Enum definitions before editing. If any cast value differs from the literal it replaces, a test quietly starts checking something else. That includes the -1 owner sentinel used for contested tiles, which I leave alone because it is not a player.

I could change Start to take an Enum.scene value directly. That would touch the host helper and every caller's signature. Casting at the call site with (int)Enum.scene.X keeps Start(int, string) as it is and matches how the tests already pass (int)Enum.player values elsewhere. I prefer the smaller, consistent edit. A local constant table in the tests would just be a second copy of the enum, so I rule that out too.

This is not limited to one file. The same replacement is needed in the combat, match, AI, map editor and menu test files. That covers Start(7) becoming mapEditor, owner checks of 0 and 8 becoming AI1 and player1, including the Owns and OwnedBy helpers' arguments, and Application.loadedLevel compared against missionSelection instead of 4. While I am there, the comments "part 1" and "part 2" on the match and combat test classes lose their numbering, since that ordering carries no meaning. The "host's scene 2" wording in the match comment can stay, because it describes the host.

Some numbers must stay literal. Tile indices such as 36, 19, 20 and 68, card codes, counts and timings are data, not enum values, and should not be touched. I also have to be careful with the literal 0 in calls like getPathDistance(11, 68, 0, false). That last argument may be a player id, but I am not certain, so I leave it unless its parameter clearly is a faction. Only assertions where the meaning is plainly an owner or faction get converted.

The check is simple: every test should pass exactly as before, since only spelling changes. A useful consequence is that, if scene order in the build settings or player numbering ever shifts, these tests follow the enum rather than breaking on stale literals. In LevelLock in particular, the splash restart with the saved prefs must still reach "Last Stand" in mSelectionMapSelect.